Saving a product on the 样品资料 page (FrmCPZL) does not really check the related input. Once a picture is attached, every other check is skipped. The overall result is also inverted, so incomplete products get through. One example is a consumption row that has a colour and a cost but no material.

Saving should be refused with a warning whenever the related input is incomplete, and nothing should be stored. The product tests need a case that pins this down. The existing tests should still pass by filling in everything a valid product needs, including its 生产工艺 salary types.

Today `IsRelationInputOk` starts `hasError` at true and returns it directly at the end, so the result is inverted. A form that passes every check comes back true only by accident of that starting value. The duplicate needle/material branch sets `hasError` to false even though it has just warned. A non-positive cost returns true after the warning "一匹耗用量必须大于零". On top of that, a non-empty picture returns true before any other check runs. Together these mean validation barely refuses anything. I am fixing the polarity on the form side. `hasError` starts false, the conflict branch sets it true, the zero-cost branch returns false, and the method returns `!hasError`. The picture no longer short-circuits.

Once validation actually runs, the existing product tests start to depend on fields they never filled. The 生产工艺 grid requires the salary item types, which are probably the rows `rowgpl_t_salaryItemType_3` through `_7`. As far as I can tell, these rows are backed by dictionary kinds 28 to 32. So the test dictionary has to offer an entry for each of those kinds, and every product the tests save has to pick one. I'm adding one entry per kind, code 'A' with value '普通', alongside the existing lace type (20) and pairing (23) entries.

To set the values I'm going through the UI, not writing rows into the database. The tests exist to exercise the page the way a user does. So I'll locate `vGridControl3` and each `BaseRow` by name and call `SetCellValue(row, 0, "普通")` on the UI thread via `erp.Ui`. That keeps the lookup mapping from display text to code inside the form's own editors. A small `Process` helper does this. `NewProduct` calls it after the length is entered.

The approval-reminder test builds its second product by hand instead of through `NewProduct`. It therefore needs its own call to `Process` before clicking save. Otherwise the stricter validation would refuse that product, and the assertion that two products exist would fail for the wrong reason. I'll also check the other tests that build screens by hand. The ones meant to be refused are fine as they are, as long as they fail on the field they target rather than on the salary types. That is worth confirming.

The new test starts from a fully valid product, so the only thing wrong is the one row under test. In `gridView2` it adds a row with `gpu_t_color` "1" and `gpu_n_cost` 2.5 but no material, commits it with `UpdateCurrentRow`, and saves. It asserts three things: a message ending in "商品不能为空" appears, no message ending in "保存成功" appears, and `gh_product_list` stays empty. I'm matching the message by its ending because the warning text probably carries a row prefix. Checking the table as well as the messages guards against a warning that is shown while the save still goes ahead.

There are edge cases I won't cover in this pass: a picture plus an invalid field, a duplicate needle/material pair, and a zero cost. They are the branches whose results just flipped. They would make good follow-up tests once this baseline is green.